In the cloud firewall code, the local names that read the security-group rule fields are cryptic: pp, pr, ps, pol and pol_. The helper that percent-encodes the signed query is called Per. Anyone reading or reviewing the request-signing path has to work out what these are. The same pass over the codebase also renames other short locals, such as ed, pId, ts, qVal and done. The names should say what they hold and what the helper does. Behaviour must not change: the same rules should match and the same signed URLs should be produced.

The rule-matching loop walks each permission element in the array. For each one it pulls IpProtocol, PortRange, SourceCidrIp and Policy through TryGetProperty. It returns true only when the protocol is tcp, the range equals port/port, the source is 0.0.0.0/0 and the policy is accept, all compared case-insensitively. The out variables are pp, pr, ps and pol_, and the resulting policy string is pol. The trailing-underscore name exists only to avoid clashing with pol, which is a sign the naming scheme has run out. The signing code builds a canonical query from key/value pairs. It wraps that as GET&%2F& plus the encoded canonical string, signs it with HMAC-SHA1 and then builds the final query. It calls a private helper named Per at every encoding step, and nothing in that name says it is RFC3986 percent-encoding.

Nothing is broken here; it is readability work. I'll name each element after its field: protoEl, rangeEl, srcEl and policyEl. The policy value becomes policy. That also removes the awkward pol_ name. For the helper, PercentEncode matches the summary comment above it, which already describes RFC3986 encoding. I'd rather rename it than add a wrapper or switch to Uri.EscapeDataString. Swapping the encoder could change which characters get escaped and alter the signature, and the goal is no behavioural change.

Per is private static, so every call site is in this class. I need to update the key and value encoding in the canonical loop, the stringToSign wrap, and the key and value encoding in the final query loop. The string literals passed to TryGetProperty, the comparison values and the HMAC key must stay exactly as they are. I also have to make sure none of the new names collides with an existing local in scope. In the loop I'm reusing the `src`, `range` and `proto` names and adding only `policy` and the *El suffixes, which should be fine, but the compiler will confirm.

A test should pin the behaviour that has to survive. With fixed parameters, timestamp and nonce, the signing path should produce the same Signature and query string before and after the rename. The rule check should still return true for a tcp, port/port, 0.0.0.0/0, accept entry in any letter case, and false when any one field differs or is missing.